On Mono, the plan-management grid misbehaves. When the bound data is reloaded, the grid can end up with stale or missing columns. After "add new row", the new row either does not appear or is not selected. Users need the grid to refresh reliably and to land on the row they just added.

Right now the load routine reassigns GridBindingSource.DataMember and DataSource while GridView is still bound to the binding source. Only after that does it clear GridView.DataSource and set it again. So Mono's DataGridView watches the source change underneath it while it is still attached, and it builds columns only at bind time. I'll move the unbinding to before the binding source is touched, so the grid sees just one clean rebind at the end. The status label count stays as it is.

For adding, GridBindingSource.AddNew() is called when DataMember is not empty. Mono's grid doesn't show the new row reliably and doesn't make it current. I'll rebind the grid in the same way, then set Position to Count - 1 so the new row is current. This probably assumes the new row is appended last, which may not hold if a sort is applied. A test should check the column set after repeated loads, and that after adding a row the grid shows it once and it is the current row.